Building a boundary by clicking points goes wrong in several ways. Undoing the last point of a closed boundary can delete the starting vertex instead. After an undo, clicking the same spot again is ignored, while duplicating the new last vertex is accepted. Repeating the very first vertex should also be ignored.

Today RemoveLastPoint calls m_Points.Remove(m_Points.Last()). Remove deletes the first element equal to its argument, not the last one. A closed boundary ends with a vertex equal to m_First, so an undo there removes the starting vertex and leaves the closing one. The method also leaves m_Last pointing at the removed vertex. AddPoint compares each new vertex against m_Last, so re-adding the undone point is dropped as a "duplicate", and a true duplicate of the new last vertex gets in. I'll switch to RemoveAt on the final index and then set m_Last to m_Points.Last(). The CountPoints > 3 guard means at least one vertex remains, so Last() cannot fail.

In AddPoint I'll also require m_Last to be non-null before accepting a vertex, so a repeat of the lone first vertex is ignored instead of slipping through. I still need to check the first-vertex path above that check. It has to set m_Last, or no second point could ever be added. Tests should cover closing then undoing (the first vertex stays), undo then re-adding the same vertex (it is accepted), and adding the first vertex twice in a row (only one copy is kept).